When a request is sent over the Ethernet serial link and an unrelated packet (an event, for example) arrives before the real reply, the send call waits only once. It drains whatever is queued, finds no match, and gives up, even though the timeout has not run out and the true reply may be moments away. The queue is also touched from both the receive thread and the sending thread with no coordination. Requests should keep waiting for a matching reply until the full timeout is used up, and concurrent receives must not corrupt the packet queue.

Right now the receive handler enqueues any ITelvotecPacket into queuePackets and sets rxEvent. The send path clears the queue, resets the event, sends, and then makes one rxEvent.WaitOne call with a timeout of LastRxTimeout * NumRetries + 500. It loops over queuePackets.Count and Dequeue to look for the reply. If the first wake-up brings only unrelated packets, the wait is over and we fall through as if nothing answered. On top of that, Enqueue runs on the receive thread while Clear and Dequeue run on the caller's thread. Queue<T> is not thread-safe, so Count and Dequeue can race with Enqueue.

I'll add a private lock object and take it around the Enqueue, the Clear, and a small helper that checks Count and dequeues in one step. That makes the check and the removal atomic, so the drain loop can't dequeue from an empty queue. I'm not switching to a concurrent queue because the field is protected and typed as Queue<ITelvotecPacket>, so a type change could affect derived classes. A lock keeps the field as it is. For the wait, I'll compute an absolute deadline from Environment.TickCount. Then I loop: each pass waits only for the time left and drains again, and the loop stops once no time is left or WaitOne times out. Subtracting TickCount values stays correct across its wrap-around, because the difference is taken in int arithmetic. Since AutoResetEvent resets itself, a packet that arrives while we are draining sets the event again, and the next iteration picks it up.

The code after the loop, where a match breaks out or sets rxPacket, still needs checking so that a match ends the outer loop and doesn't just leave the inner drain. A test should pin this down: send an unrelated packet first, then the real reply within the timeout, and check that the reply is returned. It should also confirm that a silent target still times out at about the same total time as before.